The main menu lays out its icons (profile, hangar, missions, multiplayer, friends, instructions, quit) in a fixed row. There is no way to scroll them the way the shop scrolls its helicopter icons. The main menu should put its icons on the same horizontal slider the shop uses, with left and right arrows that move it one icon at a time, so that more icons fit and both screens look and behave alike.

At the moment the shop screen builds the icon slider itself. It has its own Shop* constants for left, top, width and height (80, 422, 800, 218). It computes contentWidth as Consts.FullItemCornersWidth times the number of models, and works out isAtStart and isAtEnd from SliderForIcons.ScrollPositionXNotScaled. It then calls Draw.DrawArrows and BeginSlider on the shared SliderForIcons. The main menu wants exactly the same sequence. Copying it would leave two sets of geometry that could drift apart, so I'll move it into GuiMenuCommon, next to SliderForIcons. That gives one method that takes the icon count and does the arrows and BeginSlider. The constants move with it, and callers still call SliderForIcons.EndSlider themselves. The shop then shrinks to a call to the new method plus the EndSlider.

For the main menu, OnGui wraps the icon loop in this call and in EndSlider. DrawIcon needs the extra arguments that make it draw on the slider; I should check what each one means. Awake should reset SliderForIcons, because the slider is shared and the menu should not open scrolled to wherever the shop left it. The main menu's Update ping every 30 seconds goes away in favour of one ping in Awake, so UpdateMainMenu and its switch case go too. Tests for the instructions and quit icons now have to click the right arrow first, since those icons may be out of view.